In the SQL window, Edit > Change Font opens the Options window on its Syntax Highlighting page, and after OK it opens a second time. Edit > Clear asks twice about saving changed SQL. Each menu item should act once per click.

At present mencf_Click and menclear_Click are wired with Handles mencf.Click and Handles menclear.Click. The tests' comment says the Edit menu already has its own dispatch that opens the Options window. So, probably, these two subs already run from that dispatch, and the Handles clause makes them run a second time. For Change Font that means dbaoptions.ShowDialog appears again after OK. For Clear, check_file_save runs twice, so the "Save changes to your SQL?" prompt appears twice.

I could remove the dispatch path for these items instead. But the menu's own routing is the intended entry point, so I drop only the Handles clauses and keep the subs as they are. I still need to check that the dispatch really covers both items, otherwise they would stop working. The tests should pin the count: Assert.Single on the save prompt, and exactly one Options window opened on the "Syntax Highlighting" page, through mencf rather than menopts.